The point-of-sale service no longer lines up with the vocabulary that the rest of the retail code now uses for stock options, payment methods and loyalty movements. It still uses the old names for tender kinds, stock-movement options and loyalty movement kinds. Checkouts, returns and refunds all go through it, and customer-credit refunds and loyalty point reversals depend on matching these names exactly. Please bring this part of the service onto the current names so it builds again. Behaviour must stay the same: stock costing, foreign tenders, points prorating and account entries on refunds.

This part of `PosService` posts stock movements, takes payments, reverses loyalty points and refunds returns. It still speaks the old dialect. It builds `StockOptions` with `SerialNumbers`, `ReturnUnitCost` and `SaleInfo`. It calls `AddOtherPayment` with a `foreignReceived:` named argument. It filters loyalty movements by `LoyaltyMovementKind.Earned` and `Adjusted`. It switches on `PayMethod.Account` and refunds with `PaymentMethod.Customercredit`. The sibling partials of the same class already use the new names: `PayMethod.CustomerCredit`, `PayMethod.Points`, `PayMethod.Cash` and `PaymentMethod.Warranty`. So this file is the one left behind, and it probably does not compile.

The fix is a rename, not a redesign. `StockOptions` takes `Serials`, `LayerCost` and `Sale`. The foreign tender argument becomes `foreign:`. Loyalty kinds become `Earn` and `Reverse`. The refund branch matches `PayMethod.CustomerCredit` and writes `PaymentMethod.CustomerCredit`. I could keep aliases or add overloads with the old names, but that leaves two spellings for the same concept. The other partials have already committed to the new vocabulary. On the customer-credit refund I pass the reference as an explicit `null`. The other refund branches pass a reference such as "Devolución", so the `AddOtherPayment` parameter probably no longer has a default. That needs a quick look.

The logic around the renames must not move. For kit components, the layer cost is still set only when `signedBaseQuantity > 0`, meaning incoming stock, and is `null` otherwise. `ReversePointsAsync` keeps its arithmetic. It sums earned points for the original sale and negates the sum of reversal movements already made on earlier returns. It prorates points by refund over the original total and rounds up. It caps the result at what remains. It writes a negative movement only when `toReceipt > 0`. One risk is persistence. If `LoyaltyMovementKind` is stored by name rather than by value, renaming `Earned` to `Earn` and `Adjusted` to `Reverse` would hide existing rows from these queries. That would break proration and allow double reversals across returns. I need to check how the enum is mapped, and whether a data migration goes with it.

Nothing else in this file needs a behavioural change. I do need to confirm that every `PayMethod` case in the refund switch still exists under the new names, since the `Transfer` branch stays the same. I also need to confirm that the `AccountEntry` written for customer-credit refunds keeps counting toward the customer's balance.

Tests should cover the following. The worked example in the comment: earn 10 points, refund 25 of 100, and 3 points are reversed as a movement of kind `Reverse`. A second return on the same ticket is capped by what the first already took back. A refund to customer credit produces both the `CustomerCredit` payment and the `Refund` account entry. A returned kit component carries the part cost as its layer cost, and an outgoing component carries none. A foreign tender on a non-cash method still reaches the sale through `AddOtherPayment`.